The document drag-and-drop control's parm accessors no longer read their value from the argument alone: each call now has to say whether it sets or reads. The call site that copies the caller form's name onto the control has to follow the new contract so the name is still applied.

Here, once a drag-and-drop control is found on the caller form, I pass the caller's name, obtained by a reflection call to "name" and converted with CastHelper.ObjectToString, to dragDropControl.parmFormName with false as a second argument. Elsewhere, getters pass a placeholder value with true, such as parmFormName(null, true), and setters pass false. A one-argument call probably no longer matches, or no longer clearly means a set. So this call has to pass false explicitly.

I keep the reflection call and the cast as they are and only state that this is a set. The control's own setup code and the metadata wrappers already follow the same pattern, so this call site should match them. The remaining callers of these accessors in the files not covered here still need a look. A test should pin down that after this path runs, reading parmFormName back returns the caller's name. It should also cover a caller whose name is an empty string: that value must be stored, not handled as a read.